Calling SetAsDefaultSolidForModel with only a Material, and no Default, should make that material the model's default solid, because Default is declared true. Today leaving Default out apparently does not set the default. Scripts that rely on the declared default then silently leave the project's default solid material unchanged.

The command declares its Default argument as true. A caller who leaves it out should get the same result as passing true. My reading is that the omitted argument probably arrives at the implementation as unset, or falls through to false, instead of taking the declared value. The fix belongs where the command reads its arguments. It should use the declared default when a key is missing, rather than having each caller pass Default explicitly. I still need to look at how other commands with declared defaults are invoked, so that I change only what is needed.

The existing tests in this file are journal strings. This one is easier to pin down through EngineeringDataHost.Invoke with a dictionary, because then the Default key can be truly absent. It needs usings for the collections, Core.DataModel, Commands and Material namespaces.

The test makes a new container and gets "Structural Steel". It first calls the command with Default false, so that any earlier default is cleared. It then calls it again without Default. Finally it asserts that the container's DefaultSolidMaterial, read through Util.GetEDContainer, equals the bound IMaterial's DataTransferID. That proves the omitted argument behaved as true.